Three things go wrong when saving and analysing data. On a PC whose regional settings use decimal commas, such as German, sequences stored in the MySQL database come back with the wrong wavenumbers. When the database server is reachable, a sequence written through the data-sync service should be stored at once and leave nothing in the sync folder to upload again. And when a filter parameter is varied, each output row should be named by the value it was analysed with, and each spectrum should report its own metadata rather than a copy of another's.

The serialization test already round-trips a sequence through MySQL and checks the background, the sequence metadata and the spectrum metadata. What it never covers is the machine's culture. The existing wavenumbers may all be whole numbers, and then a decimal separator never shows up. I suspect the SQL text for the wavenumbers is built with culture-sensitive formatting or parsing. Under de-DE a value like 400.5 would be written with a comma, which breaks the list or shifts every value. The fix belongs in the serialization code: format and parse with the invariant culture. I still need to check whether the writer, the reader or both depend on the culture.

To pin this down, I shift every wavenumber by 0.5 so each one has a fractional part. I switch CultureInfo.CurrentCulture to de-DE only around Serialize and restore it in a finally block, so no other test runs in the wrong culture. Then I deserialize under the normal culture and compare the whole m_nWavenumbers list. Only the write side gets the foreign culture in the test. That is the case that actually happens: data written on one lab PC and read on another. A sibling CSV test covers the same separator problem for SerializeCsv.

For the data-sync service, the existing test shows a file queued while the server is away, then uploaded and deleted once it comes back. The other path is untested: WriteDataSyncService called while the server is already up. That call should store the sequence straight away and leave no file behind. Otherwise the next sync pass would upload it again as a duplicate. I will check the service code for whether it writes the file first and only sometimes cleans it up. The test makes a fresh cartridge, calls WriteDataSyncService, and asserts two things: DataSync.DataSyncDirectory is empty, and GetFieldValueId finds the cartridge number in the database. The empty-directory check only holds if the earlier part of the test has already cleared the queue, and the existing File.Exists assertion shows that it has.

The variation output is the biggest gap. The existing task only checks rows labelled Variation_0. With a real varied parameter, I think the row label probably uses a bare index and drops the parameter value, so nobody can tell which scale produced which numbers. I also think the extra metadata is probably read from a single spectrum and repeated, instead of each spectrum's own. The fix belongs where the task builds the variation name and collects AdditionalMetadataOutput per spectrum.

For that test I insert a ScalingFilter named "Scale" into the analyte's filter list and vary ScaleValue from 1 to 2 in steps of 1. I use two spectra with clearly different peaks, 100 and 300, so their fit_conc values cannot match by accident. I ask for fit_conc as extra metadata. The output file name should contain "Scale_ScaleValue". After the header, the first column should read "Variation_Scale_ScaleValue=1" and "Variation_Scale_ScaleValue=2". In every row the last two columns, which should be the two spectra's own values, must differ.

Edge cases: the step should give exactly the two values 1 and 2 with no float drift, and the scaling filter has to come after the first filter so it acts on real data. The rest of the suite follows the same pattern: infinite results in ToStringWithSignificantFigures, all-zero library entries, replaying from a missing file, and integer text too large for an int. Each gets a small focused assertion.